The window-sizing and window-state restore code carries casts that do nothing, such as a float cast before scaling and a Delegate cast inside a conditional. They make simple logic look subtler than it is. Please tidy these spots without changing how windows are sized or restored.

When no saved bounds exist, the fallback sizing takes the primary working area size and scales each dimension by 0.8. It first casts the int to float, but multiplying by the double literal 0.8 promotes to double anyway. So the cast adds nothing, and I can drop it while keeping the outer int truncation. For ordinary screen sizes the result should be the same, and the comment's example of 1920x1040 giving 1536x832 still holds. In the load path, BeginInvoke receives a conditional whose two branches are both new MethodInvoker instances. The branches already share a type, so the leading Delegate cast is unnecessary.

Nearby in the settings reader, a local that is assigned and then returned straight away can simply return GetSetting(settingName). None of this should change behaviour. A test should confirm that the fallback size is still 80% of the working area. It should also confirm that Maximized and MinimizedFromMaximized still reopen maximised and that every other state restores.